The phone timesheets view selects timesheets by status using bare numbers (1, 2 and 3) for open, closed and submitted. These magic values are hard to read and can drift from the status definitions. The view should refer to the named timesheet statuses instead.

When the view starts, after loading the sound effect into _audioPlayer, it calls PopulateWeeks with openStatusId hard-coded to 1. The tab tap handler likewise declares openStatusId, closedStatusId and submittedStatusId as 1, 2 and 3, then checks which tab was tapped, probably to repopulate with the matching status. Nothing in those lines says what the numbers mean. If the status numbering ever changes elsewhere, these spots quietly break.

The Models namespace has a TimeSheetStatus enum with Open, Closed and Submitted members. I'll cast those to int in both places so PopulateWeeks keeps receiving ints and its signature stays as it is. The enum values still need a check to confirm they really are 1, 2 and 3, because otherwise this quietly changes which timesheets each tab shows. A test should pin down that each tab still requests the same status IDs as before.